Reading saved buildings back from XML does not work properly. The reader checks for an empty element at the wrong moment, and the closing tag of each building is never consumed, so whatever follows a building in the file is misread. Plain buildings and subclasses such as the town hall and store should load correctly and leave the reader just past their element.

In ReadXml, `Building` calls ReadStartElement and only then tests `reader.IsEmptyElement`. By that point the reader has moved to the first child, so the test looks at the type-name node, not the building element. I have to record `IsEmptyElement` before calling ReadStartElement. The other fault is that nothing reads `</Building>`. Once the type, Level and ConstructionDay are read, the reader stays on the end tag, and the next read in a list or parent element starts from the wrong place.

The base class cannot always call ReadEndElement. `BuildingTownHall` and `BuildingStore` read more fields after base.ReadXml returns. So the base consumes the end tag only when MoveToContent reports an EndElement, and each subclass calls ReadEndElement after its own fields. Other Building subclasses probably need the same ending, which I still have to check. Tests should round-trip a list that mixes a plain building, a town hall and a store, check every field, and check that the elements after them still deserialize.